The order tests' constructor seeds the three default charges (Sub Total, Net Total, Discount) inline, copying what a new database gets at setup. This logic belongs in one reusable place so other test setups can seed the same defaults without duplicating it, and so a change to the defaults needs only one update.

Right now the `OrderTests` constructor sets `Services.ConnectionString` and then checks with `Scalar` whether any `CasesExpenseTypes` row has `ItemType` equal to `CaseExpenseItemType.SubTotal`. If one exists, it returns. Otherwise it saves three `CaseExpenseType` records, all percentage-based with `Factor = 100` and `TableTypes = ApplyTableType.All`: Sub Total, Net Total with `SortOrder = 10000`, and Discount with `SortOrder = 999`. That block mirrors the defaults from setup. Because it sits in a constructor, no other test class can seed the same state without copying it.

I'll pull the whole block, early-return guard included, into a single `SeedDefaultCharges()` call. The constructor then only sets the connection string and seeds. The helper has to keep the check-then-insert behaviour exactly, because the constructor runs once per test. Without the guard it would insert duplicate charge types on every run, and totals computed from them would drift. The values and sort orders also have to stay the same, since the order calculations depend on them. I still need to check where the helper ends up being defined and that it can reach `Scalar`. A test should confirm that building the fixture twice leaves exactly one charge of each of the three types.